Choosing "New project" pops up a confirmation dialog that shows a warning icon. The dialog only asks the user whether to start a new project, so the alarming icon is misleading. It should show a question icon that fits an OK/Cancel confirmation.

NewProjectCommand_Executed builds a MessageBoxViewModel with the CreateProjectInstructions and CreateProjectMessage strings and OkCancelButtons. It passes MessageBoxIcon.Warning. Only on an Ok result does it go on to replace the static Project and rebuild the view models. Replacing the project does discard the current state, but the dialog is really a yes-or-no prompt, so a question icon fits it better. The MessageBoxIcon enum currently ends at Shield. I am adding a Question member there and passing it instead of Warning. I am not reusing Information, because that says nothing about a decision being asked for.

The message box view probably maps each MessageBoxIcon value to an image, so that mapping needs a check. If it has no case for Question, it may show nothing or fall into a default branch. The OK/Cancel result handling does not change. A test should confirm that this dialog carries MessageBoxIcon.Question, and that an Ok result still creates the new project while Cancel leaves the current one untouched.